The navigation store changes state when the menu, game, flier-unlock and end-game screens open or close, but nothing loads the matching scene. The content runs inside a host app, and the host needs to be told which scene to open every time the navigation state really changes. A repeated or unchanged state should not reopen a scene. QR and the transition state have no scene of their own. Without this, the screens and the visible scene fall out of step. The content also needs a state for going back to the host's home.

Today `OnDispatch` handles each navigation action by updating `CurrentNavigationState` and `_PreviousState` and raising an event that carries the current and previous state. That event is all it does. No code asks the host, through `MKExternalInterface`, to open a scene. So navigation decides what should be on screen, but the host never learns which scene to load.

The store already computes the new state in one place for every path, so I add a single private helper there. I call it right after the event is raised in the main-menu, game, flier-unlock, close-flier-unlock and end-game branches. The alternative is to let each screen open its own scene in response to the event, which would spread host calls across views and make duplicates likely. The helper keeps a nullable record of the state whose scene was last handled. If the current state equals it, the helper returns. Otherwise it records the new state and switches on it to call `MKExternalInterface.Instance.OpenScene` with the right `GameScene` name. QR and Transition fall through without opening anything, and the QR branch does not call the helper at all. Because the record starts as null, the very first state always opens its scene. The file now needs `using MKExternal`. I also extend the enum with a `Home` entry after `Transition`. For now the switch gives it no case, so it opens no scene, and whatever it should trigger still needs working out.

On edge cases: closing the flier unlock returns to its origin state. Since the last recorded state is FlierUnlock, the origin scene opens again, which I want. Transition is recorded even though it opens nothing, so the state after a transition still loads its scene even if it matches the state before. Dispatching the same action twice in a row opens the scene only once. I still need to check that the four scene-name members exist on `GameScene` and match the host's scene names.

A test should set up the tester bridge, dispatch the navigation actions in sequence, and check three things: exactly one `OpenScene` call per real state change, the correct scene name for each, and no call for QR or repeated states. It should reset the dispatcher between runs, because the navigation store is a singleton and the last-scene record persists on it.